When a segment's location can't be found, the segment screen shows "Location not found" and blanks the locality. The segment type label still shows leftover text from earlier, which can be stale and misleading. In that case the type label should appear empty as well.

There are four places where a segment's location is looked up. In each one, the else branch for a missing location sets segmentLabel to "Location not found" and segmentLocality to an empty string. None of them touches segmentTypeLabel. That label keeps whatever it held before, perhaps a type from a segment shown earlier, so the screen mixes a stale type with a "not found" message. The fix is to clear segmentTypeLabel to an empty string in each of those four else branches, next to the other two resets.

I could fold the three resets into a shared helper, but the branches are already written out inline. The smallest consistent fix is one extra assignment in each, and I need to make sure I don't miss any of the four. The branches where a location is found presumably set the type label themselves, which I should confirm. A test should cover this: show a segment with a known location, then one whose location is missing, and check that the type and locality labels end up empty and the segment label reads "Location not found".